Pressing Escape, or another control key, in the password box before pressing Return can stop the lookup from running even when the typed password is fine. Whether the password is valid should depend only on its text, not on which keys were pressed.

Right now two handlers set _blnPasswordIsInvalid. txtPassword_TextChanged recomputes it from the whole text, flagging any character above 'z' or below '+'. txtPassword_KeyPress also sets it to true for any key character in that range, except backspace, '\x000d' and char 22. Escape is char 27, which is below '+', so it sets the flag. Because no text changes, TextChanged never clears it, and the following Return probably refuses to start the lookup. I could add Escape to the exemptions, but other control characters from shortcuts would hit the same problem. For real typed characters the KeyPress check adds nothing, since TextChanged sees the new text anyway.

So I'm deleting txtPassword_KeyPress, the _char field it uses, and its KeyPress wiring in the designer, and leaving TextChanged as the only rule. The existing test renamed to ReturnAfterEscapeRunsTheLookupOnce should send Escape through OnKeyPress, then two Returns, and pin down that the lookup runs exactly once. The other test marks the password invalid by faking a '!' keypress. That no longer affects the flag, so it should set the text to "longenough!" instead.